Several follow-up actions on the duplicates screen misbehave. Retrying after a failed move does nothing, because the files rebuilt for the retry are not selected for moving. The error count after a retry is based on stale per-file flags rather than on the latest outcome of each set. When a restore leaves sets on screen, the list does not update. Ending a re-check of a set does nothing at all: changes it found never reach the list, and the screen stays locked. The list should always show the sets as they actually are.

Today the remove-finished handler totals failures by counting files with HasRemoveError in each result's Dups. The retry path builds a new DuplicatesStorage from errList and passes it straight to _remover.startRemove. Since the rebuilt files carry no selection, the remover probably treats them as files to keep and moves nothing. So I mark every file in every retry set IsSelected before starting; all of them failed before, so all of them should be moved again. For the count I sum res.Error.Count. combineResult probably swaps in each retried set's own errors, and counting flags on the files would keep stale failures.

finalizeCheck is an empty body now, so a re-check leaves _inChecking set and _remover alive, and whatever the check found is lost. I reset both first. If newItems is null, or it is empty and checkedFiles is empty too, or dups is no longer in _duplicates, nothing changes and I just call setActionState(false). Otherwise I remove the checked files from dups, refresh it, and wrap each new item in a DuplicatesEntity, selecting its files by App.Prefs.SelectionType. Then I rebuild the storage from the other sets plus the fresh ones, sort it and call prepareViews.

The edge cases are in whether the old set stays. I keep dups only if it still has more than one file and no fresh set contains any of its filenames. A single leftover file is not a duplicate set, and an overlapping fresh set replaces the old one so no file appears twice. A sorted new storage is cleaner than patching _duplicates in place.

After a restore that leaves sets, I clear _duplicates.SelectedItem and call _dupsView.setupView again. setupView assigns the same storage back to Dups, which probably raises no change and leaves the old rows on screen, so setupView itself should set Dups to null before assigning it. Tests should check that a retry selects every rebuilt file and that the reported count is the sum of the latest Error counts. For finalizeCheck they should cover a set that shrinks to one file and drops out, a set that overlaps a fresh set and is replaced, a set that survives next to fresh sets, and a set no longer in storage, which must just unlock the actions.